The screen Fields classes still bind AppScreenID and the main Save, Cancel and Delete button properties to the shared IFields interface. Those members should no longer be part of that contract. Each screen should keep them as ordinary public properties, with the same defaults, so the interface can be slimmed down.

In this class, AppScreenID defaults to 4973. It and MainSaveButton, MainCancelButton and MainDeleteButton each carry an Implements clause pointing at IFields. The same pattern repeats across the other screen Fields classes, each with its own screen number. If IFields stops declaring these members, every such clause becomes a compile error. I could delete the properties outright, but code that works with a concrete Fields instance probably still reads the screen ID or wires up the buttons. So I am dropping only the Implements clause. The name, type and initializer stay as they are. The header label properties keep their IFields bindings.

The risk is any caller that reaches these four members through an IFields-typed reference. That code will no longer compile and still needs a look, probably to cast to the concrete type or get the values another way. Every Fields class that implements IFields needs the same edit. One of them also ties ClientID and HasProformaData to the interface and needs that binding dropped too. A test should confirm the project builds, that a new instance still reports 4973 for AppScreenID, and that the button properties can still be set and read.